In the preset band comparison and preset generation code, the local variables have meaningless names. The device's band count is called `num`, and the value read back from the device is called `num1`. Readers have to stop and work out what each one holds. The variables should get descriptive names so the matching and snapshot logic reads clearly, with no change in behaviour.

The comparison method asks `feature.GetNumOfIndices(effectId)` for the band count and stores it in `num`. It then walks the preset's bands for the config type and skips any band whose index is not below that count. For each remaining band it reads the device value into `num1` and returns false if the difference from `config.Value` exceeds 1e-06. `GeneratePresetConfig` also stores the count in `num` and loops from 0 up to it. The comments already explain what these values mean, but the names don't, and `num1` reads like a second count rather than a device reading.

I'll rename `num` to `bandCount` in both methods and `num1` to `deviceValue`, and touch nothing else. The comparison bound, the tolerance and the early return stay exactly as they are. I'm not refactoring the shared count lookup into a helper because that would go beyond a naming cleanup. Both names are method locals, so nothing outside needs to change. Any existing tests on preset matching should still pass; it would be worth pinning down that bands beyond the device count are ignored and that differences within 1e-06 still match.